The dash, resurgence and invincible zombie abilities each carry their own copy of the logic that ends cooling and frees the zombie's manager from the ability. The copies can drift apart. I want one shared behaviour, so every ability ends cooling the same way.

Today SpecialDash.OnCooling, SpecialResurgence.OnCooling and SpecialInvincible.OnCooling all follow the same steps. If Time.time is still below the stored time, they return. Otherwise they set zombiesSpecialStaet to None. If m_ZombiesBasic.specialZombiesBasic.ThisspecialEnemy still equals their own ability, they reset it to SpecialEnemy.One. The only differences are the end time and the enum value. I'm putting that body into a protected helper on SpecialBasic that takes both values. It relies on zombiesSpecialStaet and m_ZombiesBasic being reachable there, and they probably are, since all three subclasses use them. The doc comment moves there too.

The ownership check has to stay exact. An ability must only release the manager if it is still the one holding it, so that another ability that claimed the manager in the meantime is not wiped. The strict "<" comparison also stays, so cooling ends exactly when Time.time reaches the end time. A test should pin both edges: nothing changes just before the end time, and at the end time the state is cleared while a manager held by a different ability is left untouched.